The mapping from a store sale (atendimento) to the sale input data has no test for a gift voucher (vale presente) item when the sale has no payments. The expected result is a single installment, number 1, carrying the negated voucher value, so this behavior should be covered.

The mapping tests in LojaVendaMappingTests already cover items, for example checking ValorIpi after conversion, but nothing covers the case where LjvAtendimentoPgtos is empty and the only item is of type TipoItem.VALE_PRESENTE. I want to pin down what InputData.VendaParcelas should contain in that case. It should hold exactly one parcela, numbered 1, whose Valor is the negated voucher amount, so -20 for an item built with value 20. If no parcelas came out, or several, or the value were positive, the downstream sale would be wrong. The mapping profile probably already handles this, though that still needs a look. This change only adds a test, and no production code changes with it.

The test builds the atendimento with the existing Atendimento() and Item(...) helpers, clears the payments, and maps it. Assert.Single checks the count, and a single tuple assertion compares Parcela and Valor together. The explicit (int, decimal?) type argument is there because Valor is nullable.